Opening a push notification for a game is not reliable. If the player taps the notification while the intro is still running, or while the options screen is open, the app can fail to sign in or fail to open the right game. Tapping a game notification should always end with the player signed in and that game's map selection shown. Tapping a notification that names no game should open the list of running games. Tests should cover these paths the way a real tap arrives.

The online tests fake a tap today by calling OneSignal.OpenNotification directly with a dictionary holding an "Id". For the no-game case that Id is Guid.Empty. This skips the path a real tap takes through the app, so it only checks the easy case: the app is already idle, signed in, and on the main menu. The game test also just checks GameHolder.Instance.CurrentGameGuid after two seconds. It never checks that the game screen really shows up, for example through the player name in MapSelectionController.playerName. I'd switch the tests to the same Do("push ...") command channel the other steps use, so a test notification runs like a delivered one. I'm assuming that command exists or gets added next to the other test commands, which still needs a look.

For coverage, the existing test should open the options panel through MenuManager.OptionsClicked before the push. It should use RankedGame(rivalFirst: false) and then check both the game guid and that the player name starts with "Player". A new test should queue the tap before the intro ends. It does this by logging in through the account service, storing the user key under GalterixUser in PPrefs, and matching the player with a rival through JoinQueue. It then looks up the game id in Server.State.Games and pushes right away. I'll allow more wait time there, since sign-in has to finish first. The empty-id case should still land on RunningGamesPanel with a token set.